The crash-report code that runs at the next startup uses cryptic local names: `q` for the answer to the send prompt, `lf` and `all` for the log file path and its lines, and `w` for the server's reply. The rest of the project is moving to descriptive Polish names, and these short ones make the block hard to read and maintain. Please give these locals clear names that match the codebase's style. The behaviour must stay exactly the same: the same prompt, the same log trimming, the same payload, and the same background send and logging.

Today the block reads the crash file, deletes it, and returns early if the text is only whitespace. It then asks the user with a Yes/No MessageBox and stores the answer in `q`. If the answer is Yes, it reads `log.txt` from `Pliki.Folder`, using the path in `lf` and the lines in `all`, and keeps at most the last 120 lines. It builds the `dane` dictionary, with the error cut to its first 19000 characters and the log cut to its last 39000, and sends it on a background thread. The reply lands in `w`, which is passed to `Serwer.Ok` and `Serwer.Powod`. All of this works. The only problem is that one- and two-letter names hide what each value is, and `w` is used elsewhere in the project for other things, such as a window or a thread.

I am doing a pure rename, consistent with the same sweep in other files. There, `slownik` becomes `zawartosc`, `tu` becomes `tury`, and `je` becomes `encja`. Here `q` becomes `odpowiedz`, `lf` becomes `plikLogu`, `all` becomes `linie`, and `w` becomes `odp`. I keep `t` for the thread because it is read right away in `t.IsBackground = true; t.Start();`. In another file a thread variable is removed entirely by chaining `.Start()` onto the constructor. I could do the same here, but the comment about background threads losing a pending send sits on the line that uses `t`. Keeping the variable keeps that comment anchored, so I leave the structure alone. I also leave `ex`, `log`, `dane` and `blad` as they are, since they are already clear.

I need to check for collisions. The new names must not clash with anything else in the enclosing method scope. `odp` sits inside the anonymous delegate, and `plikLogu` and `linie` sit inside the try block, so their scopes are narrow. `odpowiedz` is declared at method level, so I should confirm that no later local in the method uses that name. The compiler will catch any clash anyway.

Nothing else has to change. The names are local, none cross the method boundary, and the strings, limits and the `wersja` value of 51 stay untouched. The comment about the 120-line arithmetic does not mention the variable names, so it stays accurate as written.

For testing, the observable behaviour should be identical. A whitespace-only crash file is deleted and produces no prompt. Answering No sends nothing. Answering Yes with a 300-line log sends the last 120 lines, and with a 50-line log sends all of them. A missing or unreadable log still sends a report with an empty log. A send failure is logged under "Raport bledu (wysylka)" and does not crash the process. A build plus one manual run of the Yes path is enough to confirm the rename.